AudioManager keeps the hover delay as a separate field and copies it into the timer every time the pointer enters a registered control. The delay is fixed at construction, so this repeated copying is redundant. The class should hold the delay in one place, with hover behaviour unchanged.

Right now the constructor stores the `ritardo` argument in a read-only `Ritardo` field. The MouseEnter handler then does four things: it stops `Attesa`, sets up `InAttesa`, assigns `Attesa.Interval = Ritardo`, and starts the timer. That field is used only for that one assignment. Because it is ReadOnly and set only in the constructor, the handler writes the same value to the timer every time. The field and the timer's Interval hold the same value, so they are two copies to keep in sync for no gain.

I'll set `Attesa.Interval` once in the constructor and drop both the field and the per-hover assignment. The timer's Interval then becomes the single source of truth. This is safe only if nothing else changes `Attesa.Interval` or reads `Ritardo`. The handler shown doesn't, but I still need to check the rest of the class, probably around the `Pausa` logic. A test should confirm that hovering still fires the clip after the configured delay, on the first entry and on later ones.